The SelfUpdater UI tests repeat the same long cast-and-field lookup every time they check which wizard tab is selected. Another test builds its own component table by hand instead of reusing the existing helper. The test harness can also hang forever on a child process or a leftover UI thread. The suite should be simpler to read and should not hang.

Every tab assertion currently runs a lambda through host.Do that casts the private "uTab" field to UltraTabControl and reads SelectedTab.Index. That line appears in this file and several others, one of them with the fully qualified Infragistics name. I'm moving it into a read-only Tab property on the form host. The property still goes through Do, so the read stays on the form's thread. Each call site then shrinks to Assert.Equal(n, host.Tab). The checks keep the same indices: 0 and then 1 here, 2 in the view-version test, and 0 elsewhere.

In this file, Merged is a private static helper that builds the "SYSTEMDLL" table the way BindDsDataAssemblies passes it to BindGridData. A grid test in another file builds a different table by hand, without Status and with date columns. So I'm making Merged internal and having that test call SystemUpdateTests.Merged. That test should then confirm that BindGridData still binds two rows in the shape the real code produces.

On the harness side, the child process now has a 120000 ms timeout. Its output is read asynchronously, it is killed if it runs past the timeout, and "Timed out." goes into the message. The STA thread also becomes a background thread so it cannot keep the runner alive.